Enemy armies spawned inside a cell end up at the wrong height on the terrain. They sit at an elevation taken from some unrelated point, often the previous spawn position or the origin. Each army should instead be placed at the terrain height under its own computed spawn point.

The current code builds m_spawnPosition in one expression. It computes the horizontal midpoint from m_intersectionsWithCell, using the normalized direction scaled by half of m_lineSize plus m_lingeDecr. In the same call it samples the terrain height at m_spawnPosition. That field has not been assigned yet at that point, so SampleHeight reads whatever stale value it holds, which is probably zero or an earlier spawn. That is the root of the wrong elevation.

I will compute the 2D midpoint once into a local spawnXY. I will convert it to a 3D position with a zero height through HandyFunctions.XYtoXYZ, then pass that to SampleHeight. I could sample twice or assign the field in two steps, but a local keeps the midpoint math in one place and avoids a field write of a half-built value. The null check on TerrainEditor.instance.terrain still falls back to 0f. I am assuming XYtoXYZ maps XY onto the horizontal axes that SampleHeight expects, which is worth checking. A test should place the two intersection points over sloped terrain and check that the spawn height matches the terrain at that midpoint.